The site tests check page text, but nothing checks that the resources a page asks for are actually served. Theme style sheets or icons could return errors while every test still passes. Add a test on the guided-mode synthesis page. It should confirm that each linked style sheet and the icon shown for a sequence without a thumbnail answer 200, so a broken theme shows up as a test failure.

Today the tests in this class read a page through `_client` and assert on its text, as the explanations-and-themes check does. A page can render the right words while its theme's CSS or images fail to load. I want one test that reads what the page itself references, rather than a hand-written list that could drift from the page. I'll fetch GuidedMode.aspx with `SiteClient.Read`. I'll collect every `<link href="..." type="text/css"` with a regex and assert there are exactly 30, the count the ASP.Default theme links. That pins down that the theme is wired up, not merely that whatever happens to be linked works.

The guided-mode synthesis also shows an icon for a sequence without a thumbnail. I'll match its `src` ending in `GuidedMode_03.png` and assert the match succeeded. The hrefs are probably relative, so I'll resolve each one against the page's own URL, built from `SiteClient.Site` plus the page path, and request the absolute URI. I'll assert `HttpStatusCode.OK` with the path as the failure message, so a broken file is named. I'll dispose each response. Merging the matches needs `System.Linq` for `Cast`, `Concat` and `Select`.